The helper-select screen reaches the shared GUI root through `Gui.Root.current`. Elsewhere the codebase reaches the same root through several other accessors. This screen should use the same single accessor as the rest. That keeps fade suppression and the selected troop on the one root every other screen reads.

Today the helper-select screen goes through `Gui.Root.current` in three places. It clears `isFadeable` before parking the screen off-screen. It sets `isFadeable` back in `StartHelperSelectComplete`. In `OnSelectHelper` it stores the chosen entry into `selectTroops`. Other code reaches the same root as `instance`, `Current`, `screen`, `canvas` or `rbj`. `Instance` is already in use in places such as the `isInitFinish` check. The project is settling on `Gui.Root.Instance`, so I switch these three uses to it. I keep every other line of this file the same, including the `list[index]` lookup and the `StartSortieConfirm` callback.

I'm only changing how the root is named here, not the fade or selection logic, so nothing here should behave differently. That holds only if `Instance` returns the same object `current` did; I still need to confirm that on `Gui.Root`. I should also grep for any leftover `current`, `Current`, `instance`, `screen` or `canvas` uses before those accessors are dropped. A compile check is the main test. A quick manual pass should confirm that fading is turned back on after the screen settles and that the tapped helper reaches sortie confirm.